The dock status enum member for the initial state is spelled `StartUp`. Every other identifier in the codebase treats "startup" as a single word, so this one stands out. It also makes the member easy to mistype when code is written against it. I want the member renamed to `Startup`, with every use updated, so the enum follows the project's naming conventions. The default dock layout must not change. The bottom panel and its tabs and the project tree stay hidden only at startup, and the centre width shrinks exactly as before in the other states.

The method that builds the default dock layout takes an `Enum_DockStatus` value `e` and branches on it in several places. It starts the centre width multiplier `m` at 1.00 and takes 0.20 off whenever `e` is not the startup state. It takes a further 0.20 off when `e` is `Monitor`. The visibility of the bottom container `back`, its tabbed children (initial list, arguments, error list, output), the left project tree and its tab all comes from the same comparison against the startup member. All of these currently compare against `Enum_DockStatus.StartUp`.

Nothing is wrong with the behaviour. The issue is the name: `StartUp` capitalises the second half, and I want it to read as `Startup`. The cleanest fix is to rename the member itself, not to add an alias. An alias that points at the same underlying value would leave two spellings in circulation and let the inconsistent one keep spreading. Once the enum declaration changes, every reference to `StartUp` becomes a compile error. The compiler then finds the remaining call sites for me, both in this layout code and in whatever code sets the status or persists it.

The rename must preserve the member's numeric value, so I only change the identifier and keep its position and any explicit value. Serialization needs a closer look. If the dock status or layout is ever saved by enum name, for example as a string in settings or a layout file, then an existing file containing "StartUp" would stop parsing. Enum parsing is probably case-sensitive by default. I need to check how the status is stored. If it is stored by name, I either accept both spellings on load or confirm that it is stored numerically. Comments that mention StartUp in prose, such as the one about the bottom panel being hidden only at StartUp, can be updated for consistency, but they have no effect on behaviour.

I also notice that `output.RectIn` is assigned `error.Rect` rather than `output.Rect`. The values are equal here, so this has no visible effect. I leave it alone because it is outside the scope of a rename.

Tests should pin down that the layout is identical for each status. For `Startup`, the bottom panel, its four tabs, the project tree and its tab are all hidden, and the centre multiplier stays at 1.00. For a non-startup, non-monitor state, those nodes are visible and the multiplier is 0.80. For `Monitor`, the multiplier is 0.60. If status is serialized by name, a round-trip test should confirm that the new name loads correctly and that any saved old spelling is handled as decided.